The setup-screen test for typed cuts and zone size runs against a small 640×480 still frame, where whole-pixel rounding of the zone is coarse. It should use a larger frame so the check rests less on that rounding, with the same assertions.

The test types a 10% left cut, a zone width, and so on into the SetupScreen. It then checks that the applied ProcessArea is Cropping(0.1, 0, 0.05, 0.05) and that RealZone1 is 0.08 wide. The height is expected to keep the 80x20 convenient zone's aspect, so it is a quarter of the pixel width over the frame height. At 640×480 that width works out to 51 pixels, so the expected height is 51 / 4.0 / 480. Small frames make that pixel rounding a large share of the value, which probably leaves the test fragile in the Mono setup the example app is also being adjusted for.

I double the frame to 1280×960 instead of loosening the precision. The pixel width becomes 102, so the expected height is 102 / 4.0 / 960. That is the same ratio, and it still pins the quarter-width aspect rule to two decimals. The cut values, the disabled Apply button and the SetDefaults restore stay as they are.